The status enum on SongTitleWordServiceCallResponse now uses the members Success and UnableToCompleteOperation, in line with the naming other response types are moving to. The hand-written serializer for this message still refers to the old SUCCESS and FAIL members, so the project no longer builds. The serializer needs to work with the renamed members while keeping the wire format exactly as it is: the same numbers for each status and the same rule about which status is left off the wire. Clients and servers already exchanging these messages must see no difference.

The serializer for SongTitleWordServiceCallResponse handles its status field in four places: the inline write inside the message writer, the inline read inside the message reader, and the standalone WriteStatus and status-read helpers. Each one names AppProtos.SongTitleWordServiceCallResponse.Status.SUCCESS and .FAIL directly. The write path skips field 1 entirely when the status is FAIL. Otherwise it writes the field 1 varint header and then 0 for SUCCESS or 1 for FAIL. The read paths map 0 back to SUCCESS and 1 back to FAIL, and anything else falls to the default branch.

The enum members have been renamed to Success and UnableToCompleteOperation, so every one of those references is now a compile error. Other serializers in the same partial MySerializer class are getting the same treatment for their own response enums. My job here is only this message's status handling.

The fix is a straight rename that keeps every wire number where it is. Success takes SUCCESS's place and stays on 0. UnableToCompleteOperation takes FAIL's place and stays on 1. I considered whether the skip condition should change to leave out Success instead, since that looks more like a conventional default. It would change what goes on the wire, though, and a reader that sees no field 1 keeps whatever status its target already holds. Flipping which value is omitted would change what existing peers read back. So the skip condition follows FAIL to UnableToCompleteOperation, the member carrying the same wire value, and the byte stream stays identical.

The edge cases are the ones the code already has. When the status is UnableToCompleteOperation, nothing is emitted for field 1, and deserializing into a reused object leaves its previous status in place. That behaviour is unchanged by the rename. The comment above the skip still describes it in terms of FAIL and SUCCESS; the behaviour it describes holds for the renamed members on the same wire values. The inline switch keeps a case for UnableToCompleteOperation even though the surrounding if means it is never reached from that path. I keep it so the inline switch matches WriteStatus, which has no such guard and does write 1 for it. Unknown incoming numbers still go to the existing default branch. Beyond this file, I still need to check that nothing else in the project refers to the old SUCCESS or FAIL names on this enum.

A test should pin the wire format down byte for byte. Writing a response with Success should produce the 0x08 header followed by 0x00. Writing one with UnableToCompleteOperation should emit nothing for field 1. Reading 0 should give Success and reading 1 should give UnableToCompleteOperation, through both the message reader and the standalone helper. Reading an out-of-range number should still take the default branch. A round-trip for both values, including deserializing into an object that already holds a status, would catch any accidental change to the omitted value.